The naming around syntax blocks is misleading. Each block stores a long value that is a content digest, and pairs of blocks combine these values with Digest.Combine. The base class still calls it an "offset", though. MergedBlock names its enclosing-block parameter "rawToken", and the code is full of needless casts such as (Block)this and (SyntaxBlock)null. This makes the merge and detach logic harder to read and easier to misuse. The names should say what the values are, and the noise should go, with no change in behaviour.

Today SyntaxBlock keeps a field _offset and exposes it through GetOffset(). Every caller treats it as a hash. MergedBlock.Join builds a merged block's value with Digest.Combine(top.GetOffset(), bottom.GetOffset()). The joining code elsewhere computes the same combination and keys its tails map by the result. Nothing uses the value as a position, so "offset" is simply the wrong word. Likewise, MergedBlock passes its "rawToken" argument straight into the base constructor's enclosing parameter, and callers supply it from Tail(tails, digest). So it is the enclosing block, not any token.

I want to rename the field and accessor to _digest and GetDigest(), and the constructor parameter to digest. I also want to rename rawToken to enclosing in both the MergedBlock constructor and Join. I considered keeping GetOffset and adding an alias, but that leaves two names for one concept. Renaming it outright and updating every call site is cleaner: Join, the joining loop, and the tails assignment in Chain. Other references to GetOffset may exist in the project, and I still need to search for them. The compiler will catch any I miss.

The casts on this and null can go at the same time. RemoveParent and ProcessChildren take Block, and a SyntaxBlock converts to that without a cast. The literal null passed to SetChild and SetEnclosing probably resolves without one too, assuming there is no overload. A build will confirm it. There is no behaviour change, so the existing tests should pass unchanged. One useful check is that a joined block's digest still equals Digest.Combine of its children's digests and is still found in the tails lookup.